When the canvas is zoomed or scrolled, some items that should appear in the redrawn area are missed, or items outside it are fetched. The visible region passed to the item lookup must match the redrawn screen area at every zoom level, so nothing near the edges fails to draw.

The current code mixes coordinate spaces when it works out the model-space range to query with graphical.GetValuesIn. The start corner takes drawBounds.Left and Top in screen pixels and subtracts maxGrabSize scaled by zoomFactor, but the maxGrabSize margin is already a model-space size. The end corner adds drawBounds.Width/zoomFactor to an unscaled Left. Only the width and height get divided by the zoom. So whenever zoomFactor is not 1, the queried window drifts away from the area being repainted. Math.Round can also trim a partial model unit at the edges.

I will convert each screen edge to model space on its own by dividing by zoomFactor. I floor the start edges and ceiling the Right and Bottom edges so the range always covers every partly visible unit. Then I subtract the unscaled maxGrabSize and the offsets. A test should redraw a clipped region at zoom levels other than 1, with the view scrolled, and check that an item whose grab area touches the region edge is returned. Other code that maps screen to model coordinates probably needs the same check.